In Turbo90, when a player buys one extra ball and then declines the rest, the round ends and the unbought extras are revealed. Those revealed balls must be the ones the draw would really have given, in the same order as the ball sequence stored in the play log. Today nothing ties the displayed extras to that sequence, so a wrong ball on screen would go unnoticed.

In extraSort, TurboScript builds bolas from raffleManager.GetAllRaffledNumbers(). I want to make explicit there that the draw's ball order is fixed, and that each extra slot takes the ball at a fixed offset after the draw's 33, whether the player bought it or not. The reveal then cannot drift depending on how many extras were bought. The test pins this down by reading the logged order. The first bought extra is already logged as ordem[33] with its price. The revealed extra2Num and extra3Num should then show ordem[34] and ordem[35]. Until now the test only checked that the text "extra3Num:" appears, which says nothing about the value.

The play log for the round is probably written after the screen updates. Taking the last Turbo90 entry right after Encerra could therefore pick up an earlier round's log. Before reading bolas and extras, I wait with k.WaitUntil until a Turbo90 log whose Dados contains ";extras=" exists. The rest stays as it is: ConfereRodadas over all Turbo90 logs, and the final credit check against log.Credito.